In the daily bonus popup, the coin-reward helper takes a parameter named only `num`, which does not say what the number counts. Readers must trace the call into `InitUi` to learn it is the coin amount. The name should say what it holds, with no change in behavior.

`GenerCoinReward(Transform parent, int num)` creates a `recordCoin` list if it is null. It then instantiates a `DailyRewardCoinView` from "CoinGround", reparents it under `parent` at local zero, and calls `InitUi(CoinMoveTarget, num)`. Last, it adds the view's GameObject to `recordCoin`. `num` is the number of coins to show. A bare `num` next to `parent` reads like an index or a count of views, so I'm renaming it to `coinNum`. The new name states what it holds without me adding a comment. The same cleanup is going into another file, where two `ForEach` lambda parameters called `action` become `sceneStar`.

The parameter is private and positional, so callers need no edits. The only other use is the `InitUi` argument, and I update it in step. Nothing about logic, ordering, or null handling changes. No new test is needed beyond confirming the project compiles and the daily bonus coins still animate toward `CoinMoveTarget` with the right amounts.